When a task runs on the group "RG_ALL" in grouped selection mode, only the rooms already in that group are sent. The register palette creates that group with a single room, so rooms registered later are left out. A task on RG_ALL should include every registered room.

In grouped mode the code takes the rooms from `roomBll.GetBy(groupName)` and uses whatever the group holds. RG_ALL is meant to mean every room. The register palette creates it with just one room, though, and nothing here refreshes it, so any room registered after the group was made is missing from the run. The comment I'm adding says the other calculations' preparation already rebuilds RG_ALL from every room. To match that, I delete the group through `uiBase.GroupBll` and add it again from `uiBase.RoomBll.GetAll()` face ids before reading it. That is simpler than adding a special path that bypasses groups.

The rebuild is limited to the exact name "RG_ALL". User groups stay untouched. The later window loading and `PrepareWindows`, which drops rooms without windows, still apply to the rebuilt set. A test should create RG_ALL with R1 only, then register R2 with a window. It should run an SE task on RG_ALL and assert that the sent rooms are R1 and R2.